When an Animation component's clip entry has a Range but no AddLoopFrame attribute, loading it does not add the clip as expected. AddLoopFrame should be optional: a ranged clip without it should load with no loop frame, so authors don't have to spell out the default.

In the animation loader, a clip node with a Range calls animation.AddClip with the first and last frame from range.TryGetInt(0) and range.TryGetInt(1). It reads the loop flag as anim.TryGetAttribute("AddLoopFrame").ValueBool. That assumes the attribute is always there. When it is missing, what TryGetAttribute returns probably has no usable boolean value, so the ranged clip is not added as expected. The comment says Range gives the section to add, but it says nothing about the loop frame being required.

I'll switch to TryGetAttributeValue<bool>("AddLoopFrame", false), which states the default directly instead of relying on what a missing attribute yields. I'll also update the comment to say the flag is optional and off when absent. The test should build a scene with a ResourceCollector whose Animations list holds a "Wave" clip, then load an Animation whose Wave entry has LocalName "Hi" and Range "0 10" but no AddLoopFrame. It should assert that the animation's clip name is "Wave", so it pins down that the ranged clip resolves and is added without error.